Dragging cards in the deck manager goes wrong in two cases. If I drag a deck card out while the pool already holds a card of the same type, a different deck card is removed, not the one I dragged. If I drop a card on a full deck, it does not return to its place. The deck count also stays stale after a drag. Each drag should move or restore exactly the card I picked up, and the count should stay current.

On press, CardPuller works out `indexInOriginalParent` by looking up the card's type with IndexOf in `poolList` first and only then in `deckList`. It never checks which list the card was pressed in. When I drag a deck card whose type is also in the pool, the pool index wins. The release path then calls RemoveAt with that index on the deck side and takes out whatever card sits there. The class already has `originPool` and `originMaster` for the area the press started in, and they are cleared after every release. So I gate each lookup on the matching flag and search only the list the card came from. With duplicates, IndexOf still returns the first match, but that match has the same type, so the remaining contents are right. The existing fallback stays: if neither lookup matches, the old index is kept.

On release, the reset branch only runs when `inPool` and `inMaster` are both false. A drop on a full deck probably matches none of the branches, so the card is left where it landed. I'm turning that branch into a plain else, so every drop that isn't a valid move goes back to `originalParent` and `originalPos`. For the stale count, DeckManager's `visualize` will write `deckCount` itself, and CardPuller already calls it, so nothing else in this file needs to change. A test should tap one card 2 out of the deck, then drag the other card 2 out. It should then check that the deck has 18 cards, no 2s, still three 5s, and shows "18/20".